In the `Generate` method that builds encrypted `ProgrammeStudent` rows from review records, the local variable is called `programmeDetailStudentEncrypteds`. The name is awkward and misleading: these are not "programme detail" objects, and the plural-suffix form is hard to read. It should plainly say that it holds encrypted programme students, so the method reads clearly. Behaviour must not change.

`Generate` fills one local sequence in either of two ways. With `withSubmission`, it copies `PROPERTY_NAMES` from each review record into a new `ProgrammeStudent` and encrypts it with that student's key from `exactKeys`. Without it, it builds a minimal `ProgrammeStudent` with `goalAttainmentProgress` set to `int.MaxValue` and encrypts only `progress` and `followUp`. Both branches run through `AsParallel`, so the result is ordered by `studentId` before it goes into `data` and is returned. The local's name, `programmeDetailStudentEncrypteds`, hints at a different kind of object and is clumsy. I'll rename it to `encryptedProgrammeStudents`, which matches the element type and what the code does to it.

This is a pure rename of a local, so I only need to change the declaration, the two assignments and the final `OrderBy`. I'm not touching the logic, the ordering, or the null initialisation. The same kind of cleanup fits the report-building code, where `onlyReportRecord`-style names should say "last difficulty/student record". Existing tests of `Generate` should pass unchanged: sorted output by `studentId` for both branches.